When the game scene is built, the Lives and Torches HUD images start with no sprite. They show blank, or a placeholder square, until their behaviours first update them. They should show the full-count sprite from the very first frame, so the HUD doesn't flicker or look broken at startup.

Right now the scene setup creates the "Lives" and "Torches" images through Ui<Image>. It attaches LivesBehaviour and TorchesBehaviour and gives each one its sprite array from Arts(name, 4). Nothing ever sets the Image's own sprite, though. Until a behaviour probably swaps it in on some update, the Image renders with no sprite. I want the initial sprite set right where the arrays are created.

I'll keep references to both Images so I can reach them after adding the components. I'll assign the array to the behaviour's sprites field and use the result of that assignment to pick index 3 as the starting sprite. Arts is called with a count of 4, so index 3 is the last entry and should be the full-count state. This only holds if the behaviours treat the last index as "full" at game start, which I still need to check. Doing it here avoids touching the behaviours' Start logic. A test should confirm both Images have a non-null sprite equal to sprites[3] right after the scene is built.